Some scripts still wrap calls in explicit casts that the API's own return types already make unnecessary, such as the casts on `sharedMaterials` reads and on `Instantiate` results. The casts are noise and may trigger redundant-cast warnings. The wanted outcome is the same behaviour with cleaner, warning-free code.

In `blinkMulti`, both branches of the blink logic read the renderer's `sharedMaterials` into `getMaterials` through an explicit `(Material[])` cast. They then swap the `alert`/`on` or `off`/`main` entries at `mn` and `mnA` and assign the array back to `materials`. `sharedMaterials` is already typed as `Material[]`, so the cast does nothing. The comment about the returned copy still holds, because dropping the cast does not change that the array is a copy that must be assigned back. That write-back line stays as it is.

In the same pass I am removing `(GameObject)` casts on `Instantiate` in `createCircleController`. That only compiles if the generic `Instantiate` overload returns the prefab's type, which probably means `tracker` is declared as a `GameObject`. I'll confirm that, plus the engine version, before relying on it. Other scripts probably carry similar casts and still need a look. No behaviour changes, so the check is that it compiles cleanly and the blink and tracker visuals behave as before.